In DFeService, the status checks after parsing a SEFAZ response copy the status code into a throwaway local before throwing DFeSefazException. The extra variable and braces add noise for no gain. The check should read as a single plain throw while behaving exactly as it does now.

Two places in DFeService make the same check: the distribution path after DistribuirAsync, and ProcessarRespostaPontualAsync. Each calls ParseRet, and when cstat is neither 137 nor 138 it opens a block, copies cstat into cstatForException, and throws DFeSefazException with that copy plus motivo, ultF, maxF and raw. The copy does nothing. cstat is a tuple-deconstructed local that is not reassigned before the throw, so passing it directly gives the same value. I drop the local and the braces so each check is a one-line throw that matches the style of its neighbours. I considered pulling the check into a shared helper, but two short lines don't justify it.

The condition, the exception type and the argument order all stay the same. A test should send a response with a status outside 137/138 and assert that DFeSefazException carries that status, the motive, both NSU values and the raw XML. It should also confirm that 137 and 138 still go through the normal processing path.